A text log monitor loses its non-OK state on the next read where no log entry matches. A warning or error raised by a matched entry, or by a fewer-than rule, drops back to the plain download message even though nothing cleared it. The state should stay until an entry, the rule or an explicit clear changes it, so that alerts do not flicker off.

In Initialize the text log monitor builds its own typeState by calling TemplateFactory.GetState(hostCfg, templateCfg) after base.Initialize. The base initialisation already takes a state object, so two can exist: the one the base registers and saves, and the one this monitor writes results into. A fewer-than rule run from the timer callbacks probably sets its result on the registered object. The monitor never sees that result, and its own result is never the one persisted. The event log monitor does the same, so I cast the base's state in both places and keep one object.

With a single state, the read path can also consult the previous result. When no entry decides this read, I look up typeState.Result as a TextLogMonitorResult, find the item for resultItem.Key whose FileName matches, and if its MonitorState is above OK I carry over that state and message instead of calling SetDownloadMessage. If there is no previous result, or no item for this file, or the item is OK, the current behaviour stays. A test should raise a state through a matched entry, then do a read with no matches, and confirm the state and message persist. It should also check that an OK previous state still falls through to the download message.